The chat test only opens the chat once and only checks plain text posts. That leaves two gaps. Posts that contain a smile are drawn differently and nothing checks them. Closing the chat and opening it again is not covered either, and in the test host that second open goes wrong, because resetting the chat also throws away the template its rows are built from.

The chat should show every server post each time it opens. Plain posts should read correctly, and a smiled post should show its words and the smile's picture.

Today the test calls OnChat from the main menu and waits for the Chat state. It then reads the UILabel text of every row under Obj_panel_anchor and expects exactly the Ann and Bob lines. A post with a smile does not fit that shape. Its FENNOVOLabel marks it with V_Last_object at 0 or above, and the post is laid out as separate piece labels plus a picture under Label_objects, so its single label text tells little. So I will pick the plain posts with V_Last_object < 0 and check their texts as before. I will then require exactly one post with V_Last_object == 0. Its pieces, trimmed and with empty ones dropped, should read "Cid:", "[b]Good[/b]", "morning", and its first Label_objects entry should hold exactly one UI2DSprite.

Reopening matters because the chat's reset destroys the children of the list. In the host, the UIUnlimitedList_Galvaro's Obj_prefab probably sits among those children, so after one close and open there is no row template left. Moving the template somewhere else in the scene would be fragile. Instead I will destroy the in-scene one and point Obj_prefab at a prefab loaded through Resources, which lives outside the hierarchy the reset clears.

The test runs the open, check and close cycle twice. It keeps the same UIChat reference across both opens, since the screen object should be reused. It closes by executing Button_close.onClick through EventDelegate and waits for MainMenu each time. That pins down both the second render and the return to the menu. The name now says it covers smiles and every open.